Replaying a level that is already won should give the player the island's pouch chest in place of the level's cards. Today the first win grants the cards, but a later win only shows the win popup with no card and nothing else. After that later win, continuing should open the island's pouch chest, and once the chest is opened the game should return to the map. That way repeat play still pays off. The level tests should cover this and should also run with shorter waits between steps.

The level tests drive the game through `play.Run` scripts. `Start` seeds the random generator, starts the level and steps 60 frames. `KillAll` forces each wave dead and steps 650 frames per wave. `Win` taps away the card popups and returns the win popup. `Continue` shows the continue option, clicks `TitlePopupButton` and steps 120. `LevelCardsComeOnce` currently checks that a second win of level 2 shows no `CardDiscoveredPopupContentView`, shows a `WinPopupContentView`, and leaves the hero's `CollectedCards` at 1. It says nothing about what the player gets in place of the cards.

I want the test to pin down the J15 rule for that case. After the second win, I call `Continue` on the win popup. That also implicitly asserts the win popup exists, so the separate NotNull check can go. Then I assert an `OpenChestPopupContentView` is present. I tap through it with a fixed run of touch-and-step pairs, six times, and finally assert `GameManager.LevelState` is null, which means we are back on the map. A fixed count of taps is simpler than looping on the chest popup's presence, and it fails loudly if the chest needs more interaction than expected. Still, six taps is a guess that has to match however many the chest flow actually takes, so I need to check it.

Because this adds more scripted steps, I'm cutting the step counts: 60 to 30 at level start and in the card-popup loop, 650 to 200 per killed wave, and 120 to 60 after the continue click. I need to confirm the shorter waits still let animations and popups settle in the other tests that share these helpers.